Disposing one of the profiler UI forms that was never bound to a presenter throws a null reference exception. The view presenter only exists once binding has run. Disposal should succeed whether or not the form was ever bound, so that forms created and discarded early tear down cleanly.

The view presenter field is assigned only in the binding code, where the snapshot, comparison and call stack data are taken from the presenter. Dispose calls this.viewPresenter.Dispose() unconditionally. A form that is constructed and then disposed without binding reaches that call with a null field and throws. The existing comment even flags this dependency. Dispose already null-checks this.components and this.M, so the fix is to guard the view presenter the same way. It belongs in Dispose rather than creating the presenter earlier, because the ViewPresenter needs M and the combo and panel controls that binding supplies. I also reword the comment to say the field is null for an unbound form.

The cleanup order stays as it is: components first, then the view presenter, then the block that handles M. A test should create the form, dispose it without binding, and expect no exception. A second test should bind first and check that the view presenter is still disposed.